The room-management screens decide which technicians appear in the picker, and which one is preselected, by comparing `tstatus` to bare numbers like 0, 4, 5 and 6. Nobody can tell from the code which of these means idle, resting, rest-locked or accepting a call, so reviewing or changing the Call钟, 轮钟 and 点钟 filtering rules is error-prone. The comparisons should read in terms of the named technician states, consistently in both view models that filter technicians. The set of technicians shown and preselected must not change at all.

Today every place that filters `TechnicianList` into `DisPlayTechnicianList` compares `tstatus` to raw integers. The main view model picks the first technician with `tstatus == 0` as `SelectTechnician` in two places. In the general case it shows 0 or 4. When `CommBusiness.dclockservicetid == 1` it widens that to 0, 4, 5 or 6. For Call钟 it shows 1, 2, 3, 5 or 6. The `LClockSelectUser` branch limits 轮钟 to 0 or 4. A second view model does the same for guests: 5 or 6 under Call钟, and 0 or 4 otherwise. The logic is right as far as I know, but it is unreadable. A reader has to already know that 0 is idle and 6 is accepting a call.

The cause is just that the states were never named at these call sites. I want each comparison to name its state: `TechnicianStateEnum.空闲`, `服务中`, `点钟`, `到钟`, `休息中`, `休息锁钟` and `接钟`, each cast to `int` because `tstatus` is an integer. I am keeping the cast-and-compare shape rather than changing `tstatus` to the enum type or adding a helper like "is available". Both of those would reach into the DTO and whatever serialises it, and this work is meant to be purely textual. I also keep the `?.ToObservableCollection()` and the existing branch structure exactly as they are, so each filter differs only in how it spells the numbers.

The whole thing hinges on the enum values matching the literals one to one. That means 空闲 = 0, 服务中 = 1, 点钟 = 2, 到钟 = 3, 休息中 = 4, 休息锁钟 = 5 and 接钟 = 6. I still need to open the enum's definition and confirm each value, because a single mismatch would silently change who appears in the picker. I also have to take care with order inside each predicate. Where the old code listed 5 before 6, or 6 before 5, the new form lists the states in that same order. That is harmless, since these are plain ORs.

The same rewrite has to go into the guest-side view model so both files use one vocabulary; otherwise the next reader would see named states in one file and numbers in the other. The comment in the `LClockSelectUser` branch still says "tstatus 0 and 4". It stays accurate if the mapping holds, so I can leave it, though it could be reworded later.

One edge worth noting while I am here: the projection from `ArtificerChangeDto` into `t_technician_infoDto` copies name, jobid, code and userid but not `tstatus`. So the "first idle" preselection probably always sees the default value. That deserves its own look. I am not changing it in this pass, because this pass must not alter behaviour.

A test should pin the exact membership of `DisPlayTechnicianList` for a list containing one technician in each state 0 through 6. It should cover Call钟; 轮钟 with `dclockservicetid` 1 and otherwise; the `LClockSelectUser` path; and the guest Call钟 and non-Call钟 paths. It should also check that `SelectTechnician` is the first entry whose state is idle. The same expectations should pass against both the numeric form and the named form. A separate small assertion on each enum member's integer value would catch any future renumbering.